Designer code across the forms and user controls gets its images from several different resource classes. These include QuareTix.PVSOL.Properties.Images, QuareTix.Properties.Images, QuareTix.Source.Forms.Images and QuareTix.PVexpress.Properties.Resources. The images are consolidated into a single shared QuareTix.Images class, and the old per-namespace copies are going away. Until every reference points to the shared class, forms like the PVexpress one with the Hilfe button, the header panel and the Weiter/Zurück buttons will not compile, or will keep depending on duplicated resources. All image references should resolve against QuareTix.Images, and the visuals should stay as they are.

In this form's InitializeComponent, the Hilfe button gets its image from global::QuareTix.PVSOL.Properties.Images.help. Panel1's BackgroundImage comes from QuareTix.PVSOL.Properties.Images.HeaderImage, and that one has no global:: prefix. The two navigation buttons, ZurueckA and WeiterA1, use that same class for their normal, hot-track and pressed appearance images: weiter, weiter_ro and weiter_ch for ZurueckA, and zurueck, zurueck_ro and zurueck_ch for WeiterA1. The names look swapped, since ZurueckA gets the "weiter" images, but that is how it stands. Swapping them is outside this task, so I keep each control paired with the image it has today.

The problem is that images are being pulled into one shared resource class, QuareTix.Images. The other touched files show the same shift from QuareTix.Properties.Images, QuareTix.Source.Forms.Images and QuareTix.PVexpress.Properties.Resources.tabelle to global::QuareTix.Images. Once the PVSOL-specific Images class is no longer the source, every reference to it here has to point somewhere else. Otherwise this file fails to build, or it stays tied to a duplicate resource set.

The simplest route is to swap the class qualifier and keep the property names: help, HeaderImage, weiter, weiter_ro, weiter_ch, zurueck, zurueck_ro and zurueck_ch. The alternative would be a local alias or keeping the old class as a forwarding wrapper. That leaves two paths to the same bitmaps, which defeats the consolidation, so I don't take it. I also write global::QuareTix.Images everywhere, including for HeaderImage, which had no prefix before. This file sits inside namespace QuareTix.PVexpress.Forms, where an unqualified QuareTix could in principle bind to a nested name, and the full qualification rules that out. It also matches what the other designer files now do.

The main thing to check is that the shared class really exposes every name used here, with the same casing. The other files show it carries help, tabelle, batterie_16, meldungen_info, loeschen and similar. I still need to confirm HeaderImage and the six weiter/zurueck variants are in QuareTix.Images. If one is missing, the form fails to compile, so it shows up loudly rather than as a silent blank button.

The form's .resx and resources.ApplyResources calls stay as they are. Button layout, ImageSize of 23 by 23, transparency and styles keep coming from the same lines. Other changes point the same way: at least one string lookup moves from QuareTix.PVSOL.Resources.Resources to QuareTix.Properties.Resources, and new PVSOL forms use QuareTix.Properties.Resources for labels. That suggests the PVSOL-specific resource classes as a whole are being retired. I should search the rest of the project for QuareTix.PVSOL.Properties.Images and any remaining unqualified Properties.Images. Hand-written code, like the EnabledChanged handler elsewhere, uses those too, not only designer code.

Designer code is hard to unit test, but a cheap check works. Construct the form and assert that Hilfe.Image, Panel1.BackgroundImage and the appearance images of ZurueckA and WeiterA1 are not null. Also assert that each matches the corresponding QuareTix.Images property, in size at least. A build that compiles with the old resource classes gone is the main guard. A quick look at the form in the designer confirms the header, help icon and arrow buttons still render.